Tests can only simulate a Fire1 tap on a frame that also runs a physics step. The lost-press bug happens on frames without one, so it can't be reproduced. Tests also need a tap to finish only after physics has acted on it.

Right now Tap steps the engine until the next 1/60 frame will include a fixed step. Then it presses for one frame and releases. That fits the old Weapon and Spear, which read GetButtonDown in FixedUpdate. Now that they latch the press in Update and consume it in FixedUpdate, two things break. A press on a frame with no fixed step is exactly the case I need to cover, and the helper can't produce it. Also, the latch is probably used only at a later fixed step, so a test that checks right after Tap may look too early.

I'll let callers choose the kind of frame by comparing the same timing condition against a boolean that defaults to true, so existing calls keep their behaviour. After the release I'll step until fixedTime moves. If timeScale is 0, as with a pause menu, I'll stop waiting, because fixedTime never advances then. Tests should pin down that a semi-auto shot and a spear throw happen exactly once for a tap on a frame without a fixed step.